Generated C# files across the solution carry stale using directives, such as the mail, workflow, validation, enums, QRCheck and platform-integration namespaces in this file. This clutters the code, adds needless coupling and analyzer noise, and hides real dependencies. The unused imports should go while everything still compiles unchanged.

This file imports several namespaces it probably no longer draws on: Fenlalio.CommonLibrary.Entities.Mail, Entities.WorkFlows, MetaModels.Core.Validation, MetaModels.Enums, MetaModels.Models.Custom.QRCheck and Services.Contracts.PlatformIntegration. The likely cause is a code generator or template that emits a fixed superset of usings for every file. I am removing the unused ones in this file and in the sibling generated controllers and models. The remaining usings, including Fenlalio.CommonLibrary, Collections, Serialization, Common and MetaModels, stay as they are. Fixing the template itself would be the longer-term answer, but the generated output still has to be cleaned now.

The edge cases are extension methods and ambiguous type names. An extension method can be reachable only through an import, and dropping one can change which type a short name resolves to. Before removing each namespace I need to check that no type or extension from it is still referenced. The test is simply that the solution builds with no new errors and that behaviour does not change, since this is an imports-only cleanup.